When profiler facet options are loaded into the view, or the filter is cleared, the dependent controls can stay enabled or disabled in a way that does not match the checkboxes. Clearing can also leave the returned filter values stale. The controls and results should match the checkbox state right away.

When options are restored, the code sets IsChecked on BooleansCheck, NullsCheck and ErrorsCheck, and then checks a radio. Per the existing comment, that radio raises Checked if it was not already checked, so RadioButtonChanged writes the selection back. In the clear path, the code resets the text display mode and calls UpdateInternalState, because setting IsChecked in code raises no Click. What neither path does is recompute which controls are enabled. That work probably lives in the Click handlers, which never run here. The clear path also never refreshes what the facet returns, so callers can read stale values after a reset.

I am adding a call to EnableInternalState right after the checkboxes are set during restore, and another before UpdateInternalState in the clear path. The clear path then also gets UpdateReturnValues. I prefer explicit calls over raising synthetic clicks, because that matches how the file already handles the missing Click. I still need to check that EnableInternalState does not depend on state that UpdateInternalState sets. Tests should cover two things. After restoring options, the enabled state of each control should follow the checkboxes. After clearing, the controls should show the reset state and the return values should be empty.